Choosing a favourite card from the profile's chooser marks the wrong slot and leaves the card that held that slot still flagged, so favourites end up mismatched or duplicated. Picking a card should make it the sole holder of the chosen slot, with the change saved.

ChangeFavoriteCard currently reads its arguments as (cards, oldCard, id). It clears IsFavorite[id] on cards[oldCard] and sets IsFavorite[id] on this card. The profile's chooser calls it as (list, slot, picked card's index). That means the slot number is being used as an index into the card list, and the card's index is being used as the slot. So the wrong card loses a flag, and this card gets flagged in a slot named after its own list index. That index may even fall outside the IsFavorite array. The cause is a mismatch in argument order, and the doc comment reflects the same confusion.

I'll keep the call order the chooser already uses and rename the second parameter to slot. I won't rely on knowing which card held the slot before. Instead I'll clear IsFavorite[slot] on every card in the list, then set it on this card. That also cleans up any leftover duplicates. id stays in the signature for the caller, even though the body no longer needs it. A test should check a few things after picking a card: only that card is flagged for the slot, the previous holder is cleared, the other slots are untouched, and the inventory is saved.